The booking form's validation is too loose. The phone field accepts input like "1e5", "-555", "12.5" or values with spaces, because any number counts. A stay can also be booked with a check-out date on or before the check-in date. Both should be rejected before a booking is saved.

The phone check runs Double.TryParse on phoneTextBox.Text. Default float parsing allows signs, decimal points, exponents, thousands separators and surrounding whitespace, so many non-digit strings pass the "digits for the phone number" test. I'll switch to long.TryParse with NumberStyles.None, which allows only digits. I'm using long rather than int because many ten-digit phone numbers would overflow int. Leading zeros still parse, and the existing message still applies. One side effect is that very long digit strings that overflow long are now rejected. That seems acceptable, but it's worth knowing.

For the dates, checkOut is only read as text right now and is never compared to check-in. I'll compare checkOutDate.Value.Date against checkInDate.Value.Date. Using .Date means the time of day from the pickers can't affect the result. If check-out is on or before check-in, I'll show a message, focus checkOutDate and return, the same way the other checks do. Tests should cover a same-day stay and an earlier check-out, which must both be rejected, a next-day check-out that is accepted, and phone inputs such as "-1", "1e3" and " 123", which must all fail.